Picking up a loose item currently uses the F key (SecondaryInteract), and the prompt reads "Press [F] — Pick up". That binding overlaps with F's other uses, such as place, unlock and other hold actions. Picking things up, including gripping a two-person item like the Beam, should use the main interact button (LMB). F on its own should no longer pick anything up. Prompts should show [LMB] for pick-up and grip, and "Hands are full." should still show when the main button is pressed with an item already in hand. Hold actions such as placing and unlocking keep using F.

Right now a free PhysicalItem answers to the secondary channel. Pressing Player/SecondaryInteract while looking at the Wrench or Fuse picks it up, and the prompt is built from that channel's key, which is why it reads "Press [F] — Pick up" or "Press [F] — Grip (needs two)". Other F actions live on the same channel, for example "Holding [F] — Place item" and "Hold [F] — Unlock". So one key stands for both grabbing things and using them, and I want pick-up moved off it.

I am making the pick-up channel a setting on each item definition and not hard-coding a different input in the interaction code. That lets a particular kind of item choose which button picks it up. In the test design helper, Definition will set pickupChannel to InteractionChannel.Main for every test item. That way all the scenario items (Fuse, Wrench, Beam, Key) pick up with LMB. Placing and unlocking stay on F, so those prompts keep their [F] text.

In this test file, the PickUp helper and the direct pick-up presses switch to Player/MainInteract, and the J20 prompt strings change to [LMB]. The "Blocked." text through a wall does not change. The hands-full refusal in J22 now comes from pressing MainInteract. I am also renaming J22 and giving it a negative check: pressing SecondaryInteract while looking at the Wrench and letting 0.4 s of game time run must leave HeldItem null. Only then does the main press pick the Wrench up. That check catches a build where F still picks up as a fallback. J21 must still pick up the Fuse with the main press, and still show F progress when placing it.

Other suites need the same update. The networked tests with Bob and Alice change to MainInteract and the [LMB] prompt, including the Beam grip, where both players grip with the main button. The item-fetch helper and the key pick-up before unlocking change too. I should probably also look for any other callers that press SecondaryInteract to pick something up.